Several test classes each carry their own private copy of the step-1 helper that posts /Traitement/Create and extracts the new activity id from the redirect. The copies have drifted. The name prefixes differ. Some send DonneeAJour as true and others as false. The MsrPrevue field is present in some and missing in others. One test looks the id up by name in the database instead of reading the redirect. The test suite should create processing activities in one consistent way, including the option of choosing the activity's name, so that a change to the step-1 form only needs fixing once.

In the risk tests, a private NewTrt helper posts the step-1 form to /Traitement/Create. It uses a random "Ris-" name, DonneeAJour "true" and MsrPrevue "x". It asserts that the redirect starts with /MesureTraitement/Create/ and returns the segment after the last slash as the id. MesureTraitementTests has a near-twin called NewTraitement with an "MT-" prefix, DonneeAJour "false" and MsrPrevue "Suivant". ExportPDFTests has another NewTraitement that takes a name and sends no MsrPrevue at all. AnnuaireTests posts the form inline and then runs a SQL query on the name to get the id.

The cause is plain copy-and-paste. Every class needed step 1, so every class grew its own version. Each copy encodes the form's required fields separately, so any change to Traitement/Create means editing four places. The copies already disagree on details that have nothing to do with what each test checks.

The tests already share a module, Web, that holds Post, Sql and the other HTTP helpers. That makes it the natural home for one public NewTraitement. I'll give it an optional nom parameter. When nom is Nothing it generates a short "Trt-" plus 8 hex characters name. The export and mail tests, which need a known name, pass their own. I'm not using a base test class, because these classes don't share one, and a module function is the pattern the helpers already follow. I'm also not adding per-caller flags for DonneeAJour or MsrPrevue. No current test appears to depend on those values, so I'll standardise on DonneeAJour "true" and MsrPrevue "x", which matches what the risk tests already send.

Edge cases to check. Sending MsrPrevue means the controller takes the "next step" path, and the redirect assertion requires /MesureTraitement/Create/ anyway. The export copy never sent MsrPrevue, yet it asserted the same redirect, so the destination probably doesn't depend on that button, but this is worth confirming. Moving MesureTraitementTests from DonneeAJour false to true could change what its rows or the export show. I need to check that none of those tests assert on that flag. For AnnuaireTests, switching from a name lookup to the redirect also removes a SQL string built from the name. The id still comes back as a string, which is what the tests interpolate into paths.

In this file the change is mechanical. I delete NewTrt and point the five tests at the shared NewTraitement(agent). The same removal happens in MesureTraitementTests and ExportPDFTests. In AnnuaireTests the inline post plus query becomes NewTraitement(agent, nom). Nothing about the risk steps themselves changes: the Walk helper, Flags and the assertions stay as they are.

For verification, the existing tests are the check. Every caller should still get a numeric id back, guarded by the helper's StartsWith assertion. The risk tests should still see the same redirects and flag strings such as "0100". The export and mail tests should still find the named activity. If the shared helper ever drifts from the form, one failing assertion in one place now shows it.